Clicking Recognize in the barcode demo crashes the app when the read is refused, for example when no image is loaded or there is no valid licence. Because IfThrowException is set, these refusals throw. The user should instead see the error message and be able to keep using the demo.

Right now btnRecognize_Click calls dynamicDotNetTwain.ReadBarcode on CurrentImageIndexInBuffer with BarcodeFormat.All and uses the result directly. The control has IfThrowException set, so a refused read doesn't return null or an error code. It throws, nothing in the handler catches it, and a WPF click handler that throws takes the app down. The code that follows already treats a null result as "leave the box empty". That covers a read that succeeds and finds nothing, but it never runs on the throwing path.

I'll declare results as Result[] ahead of time and wrap only the ReadBarcode call in a try. The catch shows ex.Message in a MessageBox titled "Barcode Demo" and returns early. Returning early means the existing clearing and output logic runs only when a read actually happens. I could switch IfThrowException off and check an error code instead, but that flag probably affects other calls in the demo, so a local catch is the smaller change. A test should click Recognize with an empty buffer and confirm a message box appears, no crash, and the result box is left as it was.